The 3D line-style series renderer declares a local counter `j`, starts it at zero and overwrites it with the point index on each loop pass, but never reads it. A sibling 3D renderer does the same. This dead variable triggers compiler warnings and misleads readers. Clean it up without changing any drawing output.

In `Render`, `j` is initialised to 0 next to `i = serCounter`. Inside the per-point loop, after drawing the box figure with `Utils3D.DrawFigure3D` and calling `ChartPoint3D.Draw3D`, it is assigned `point_index`. Nothing reads it afterwards. The final-point call after the loop uses `ser.ChartPoints.Count - 1` directly rather than `j`. So the variable has no effect. It looks like leftover state meant to remember the last index, and the explicit `Count - 1` made it redundant. I could wire `j` into that trailing call instead, but that would behave differently when the loop skips points. It's simpler to drop the declaration and the assignment and leave the `Count - 1` path as it is.

The sibling 3D renderer has the identical pattern and gets the same cleanup. Behaviour should not change. A test could render a series with several points and one with zero points before and after the cleanup and compare the meshes and point markers. That would also confirm the `Count > 0` guard still handles the empty case.